The computer's reading of opponents' hands has several mistakes. The "early discards next to terminals" hint checks seat 2's discard count whatever opponent is being read, so it can apply against a riichi player who has not yet made enough discards. Called 白 is not counted toward all-honours reading. Four called winds never reach the top danger level. A tile can also be counted twice in one of the g0 tallies. Each opponent should be judged on its own discards and calls, with these melds read correctly.

In the partial-visibility section, the guard reads Reach[eID].HouCount[2] >= 6. The constant 2 ties the early-discard hint to seat 2 no matter which opponent eID is being rated. So when seat 1 riichis on its 6th discard with 3m among them, the hint can still lower 2m if seat 2 already has 6 discards. Indexing by eID fixes that. In the g0 tally, the terminal check (rank 1 or 9) runs as a separate if after the previous branch, so a tile meeting both conditions adds 2. Making it an else-if means each tile adds at most 1.

kLock_Tuuiisou has two more bugs. Dragons are counted with j > 0x35, which leaves 0x35 out, so a 白 pon counts for nothing. The comment even admits this. The bound should be >= 0x35, and the doc comment should say dragons from 0x35 up are counted apart from the winds. The level ladder is also in the wrong order. The ">= 4 total honours gives 6" test comes first, and four winds already meet it, so the "exactly four winds gives 7" branch can never run. I'll check the four-wind case first and keep the other branches in place. That is simpler than adding an extra condition to the first test.

Tests should cover each fix. 白東南 called should read as 字一色四喜, with DangerousPlayer marked 字一色. All four winds called should give dLEVEL 7. In the seat-1-versus-seat-2 riichi case, 2m should stay at level 4. The hell-wait flag and the personality mapping are fixed in another file, and they belong in the same test run.